When one run posts several entries for the same transaction date, every entry gets the same contract number. The next number is read as the current maximum plus one, and since nothing is inserted until all entries are collected, each lookup returns the same value. Each entry should get its own consecutive number, continuing from the highest one already stored for that date. Separately, the batch insert binds a parameter for the SCTP column without giving it any value, even though no entry has one. Every entry should simply store NULL there.

Right now, in both places where an entry is collected (the general branch and the one under `lnAmount > 0`), the code runs the same query twice: `NVL(MAX(lContractno), 0)+1` from `liVertrans`, filtered on the NSE/CM flags and `dxdate` for `tdTransactiondate`. The first result goes into `lnContractno`. `ldt_data` is cleared and filled again with the second result, and then the branch code is added to `laBranchcode`. The existing comment already says the inserts happen only after the loop, so every query in the run sees the same table state. That is exactly the bug. The table does not change between iterations, so every entry in a run ends up with the same contract number, and probably the same serial number too if that is read from the refilled `ldt_data`.

I need an offset that grows by one for each entry already collected. `laBranchcode` is the natural count. It gets one element per entry, and each iteration adds to it only after both queries have run, so at query time `laBranchcode.Count` is the number of entries listed before this one. Changing the constant to `laBranchcode.Count + 1` gives the first entry MAX+1, the second MAX+2, and so on. With no matching rows, the NVL gives 0, so numbering starts at 1, the same as today.

I could also query once before the loop and keep a local counter, or insert each row as it is built so MAX moves on by itself. Either is a bigger restructuring. Moving the inserts into the loop would also break the array-bind batch at the end, which relies on parallel lists. Keeping the queries and changing only the increment stays close to the current shape. The change has to go into all four query strings, both queries in both branches, because the second result is used after the clear and must agree with the first. I'll also update the comment so it no longer says every query returns the same value.

The second issue is in the array-bind setup. Each parameter gets its value from a list (`laContractnumber`, `laSrno`, `lanContractflag`) or from `Enumerable.Repeat` up to `laBranchcode.Count()`. `laSctpParam` gets no value at all here, and no list collects an SCTP value. For an array-bound insert, every bound parameter probably needs an array as long as the batch. So I'll give it a `string` array of length `laBranchcode.Count()`. Its elements default to null, so each row gets NULL. I should still check how `laSctpParam` is declared, in case its type or size setting needs a closer look.

Edge cases: a run with a single entry behaves exactly as before. A run that only goes through one of the two branches still counts from the shared `laBranchcode`, so a mix of both branches still produces one unbroken sequence. Two separate runs posting for the same date at the same time could still collide. This change doesn't address that, and I won't claim it does.

The posting test that currently asserts every row has contract number 1 needs to change. It should assert that the two posted rows get distinct contract numbers, 2 and 1 in the order the test reads them back, and pin the contract serial numbers too, 3 and 2. That way both values that come from this query path are covered. The test should also run the insert with the SCTP parameter bound, so a length mismatch there would fail it.